This page no longer builds against the current shared smart-list, masking and estimate-data libraries. It still uses old names for the smart-list IDs it opens: reference, claim rep (used for the interviewer) and company (used for the agent code). It also uses old names for the "no add new entry" flag, for the agent-code mask and for the call that marks the estimate as changed. I want the page to compile again and keep its current behaviour. Each lookup should open the right list, seeded with the field's text and with adding new entries turned off, and edits should still mark the estimate as modified.

Today this page opens three administrative smart lists. The reference lookup sets the company table's Type to "Reference" and builds an AdministrativeSmartlistModel with SmartListIDEnum.SLREFERENCE. The interviewer lookup uses SLCLAIMREP with ContactTypeEnum.Estimator. The agent-code lookup sets Type to "Company" and uses SLCOMPANY. Each call passes the current text box value as the seed and SLFlags.SuppressNew, so the user can pick an entry but not create one. The designer code gives _txtAgentCode a MaskType of Code. When the page saves its fields and something was modified, it calls _pXVWrit.GetEDPL().SetChanged(true).

The failure is a naming mismatch with the libraries this page now builds against. SLREFERENCE, SLCLAIMREP, SLCOMPANY, SuppressNew and MaskType.Code are probably gone or renamed, and the EDPL object apparently exposes the changed state through its ED member rather than a SetChanged method. Related pages show the same pattern. They spell flags as SL_NONE and SL_READ_ONLY, a claim-number box moves to MaskType.Default, and the client import passes an explicit SLFlags argument. So the fix is to bring this page onto that vocabulary, not to change any behaviour.

The smart-list IDs map to XM8ReferenceSmartListID, XM8ClaimRepSmartListID and XM8CompanySmartListID. SuppressNew maps to SL_NO_ADD, which keeps the same "no new entry" meaning. I keep the rest of each call as it is: the table or contact-type argument, Xm8State, the translator, the one-element seed array, the presenter wiring and the OK/None handlers. The Type strings on the company table also stay, since they choose which records the shared table serves. For the changed flag, I set GetEDPL().ED.Changed = true. That reaches the same estimate data directly instead of going through a wrapper I can't rely on. One alternative is an extension or shim method called SetChanged on the EDPL type. I'd rather not add one just for a single call site, because it would hide the real API.

The mask is the one place where behaviour may really change. Moving _txtAgentCode to MaskType.Default probably loosens what the box accepts, compared with a dedicated code mask. I'll follow what the claim-number field does and accept that. I still need to check whether the agency code has format rules that the mask used to enforce and that some validation should now cover. I also need to check whether UnmaskedText, if the page reads it for this box, still returns the same value.

Edge cases are mostly about the seed text. An empty _txtReference, _txtInterviewer or _txtAgentCode should still open the full list. Read-only access still has to be handled wherever it is handled today, because SL_NO_ADD only blocks adding entries. If the ED member can be null on some EDPL state, the old SetChanged call may have guarded against that. I should confirm that ED is always populated whenever modified can be true. Other places in this file that call SetChanged on the EDPL, or use old enum names, need the same treatment so the file builds cleanly.

A test should check that each lookup builds its model with the matching XM8 ID and with SL_NO_ADD set. It should also check that the presenter's selection flows into InterviewerOkNoneClicked and SetAgencyCode unchanged, that None leaves the field alone, and that saving with a modification sets ED.Changed to true. Finally, it should confirm that the agent-code box accepts the same codes users type today.